A to-do item that has been edited, and a calendar event that has been deleted, are written to the production database as unposted. The copy the app holds in memory is not marked, and that copy is what the next sync reads, so these changes can stay on the device. Both should be marked for sending as soon as they are saved or removed. Several screens also lack coverage and need tests: cast and crew for a brand-new production, assigning actors to ensembles on the role page, and tablet edits that are left open when another prop or contact is picked.

The to-do and calendar tests check the stored rows. The to-do save writes a row with Posted 'N'. Deleting a calendar event leaves a row with Deleted 'Y'. Sync does not read those rows, though. It picks up objects in memory whose Posted is "N". In the to-do save path, the object passed in, td, gets its ChangedById set before the insert or update, but its Posted is not reset. RemoveEvent does nothing to ce.Posted. An item that was synced earlier and then edited or deleted keeps "Y" in memory, so the next sync probably skips it even though the database row is correct.

The fix is to set Posted to "N" on the object itself. In the to-do save, I do it next to the ChangedById assignment, before the insert or update. In RemoveEvent, I do it at the top. I could reload the lists from the database after each write instead, but that costs more and could disturb bindings the pages hold. Setting the flag on the object matches how the code already sets ChangedById.

The existing calendar test deletes the recurring event on 2027-01-20. That event was added in the same session and probably has no positive id yet, so it would be sent anyway and cannot catch the bug. I will have the test delete the existing "Set build" event on 2027-01-23 (id 5). The test then checks that its row shows Deleted 'Y' and Posted 'N', and that the in-memory events with Posted "N" and a positive id are exactly 1 and 5. Filtering on Id > 0 leaves out the new line-run events, which are unsent in any case. The to-do test gets a similar check: the in-memory items with Posted "N" are exactly 1 and 4.

The ensemble page now groups its rows and has an "Ensemble" group header, so taking a flat cell by row index no longer fits. I will get cells through TemplatedItems.GetGroup. To add an ensemble, the test has to insert a 'SERVANTS' character with CharType 'E' into the sample script before the app starts. For that I need a small Exec helper that runs SQL against a .sdb under Personal. It runs inside a first Fresh.Run, and the real test then runs with sameHome: true. The test assigns Peter Quinn and Emily Stone to SERVANTS, and it expects the roles to be appended, giving "LANE; SERVANTS" for 5003 and "GWENDOLEN; SERVANTS" for 5005. It also expects CastCrew_Posted to stay 'N'.

For a new production, the test copies the sample Script.sdb into a PLAY1 folder and opens Cast/Crew. It pins the order of the rows: each character first, then "Director" and "Stage Manager". It assigns Thomas Hale to ALGERNON and edits the crew title to "Director; Producer". The stored rows should be in id order, with ContactId -1 where no one is assigned, and CastMember True for the roles and False for the crew rows. Whether the current code already produces exactly this still needs a look.

The last new test runs in tablet mode. It starts an edit on the Gloves prop and then selects Muffins, and it does the same with a contact's phone number, selecting Hale after editing Lowe. It then asserts that exactly one unposted prop row (4, "White gloves") and exactly one unposted contact row (5007, "555-0177") exist. That way a selection change that drops the open edit fails the test, and so does one that saves the wrong record.